Saving an order fails when a line item has no reach date at all, because only an empty string is treated as "no date". A missing (null) reach date should be stored as null, just like an empty one, so such saves succeed.

When the code fills the row for each order detail, it checks `od.ReachDate == ""` and writes null in that case. Any other value goes to `DateTime.Parse` and is then cut to `ToShortDateString()`. A null `ReachDate` fails the equality test and reaches `DateTime.Parse`, which probably throws. That aborts building the row even though "no date" is plainly what the caller means. The comparison does not stop null from reaching the parser.

I am widening the check to `string.IsNullOrEmpty`, so that null and empty string both give a null column. I am also adjusting the comment to say "missing or empty." The buy order bill domain code fills `dri["ReachDate"]` from `item.ReachDate` with the same comparison, so I am making the same change there to keep the two paths consistent. A whitespace-only or unparsable string still reaches `DateTime.Parse`. Handling that would change behaviour beyond this bug, so I am leaving it. A test should check that null and "" both give a null `ReachDate`, and that a valid date string still gives its short-date form.